Three enemy types (the patrolling shooter, the flower, the bird) each carry an identical block of projectile-firing logic. Any fix or tweak to how enemies shoot must be copied three times and can drift. Firing should live in one shared place while each enemy keeps choosing its own aim direction.

Today each Shoot routine spawns a Poolable from projectilePooler, rotates it to match the direction using Atan2, and zeroes its velocity. If a FlowerProjectile component is present, it records the shooter's collider2D as origin. It then applies an impulse along transform.right, scaled by the BasicProjectile's launchForce. The only thing that really differs between enemies is how the direction is computed: facing left or right, the neck's up vector, or toward the hero.

I'll move the shared sequence into a static helper in Helpers, next to AddImpulseForce. It takes the pooler, the direction and the shooter's collider. A base-class method on Enemy could look like the obvious choice. But the patrolling shooter derives from PatrollingEnemy, and I'd need to check whether that shares the Enemy base. A static helper avoids that question. The behaviour has to stay identical, including the null check on FlowerProjectile and the reliance on BasicProjectile being present. A test should confirm that rotation, origin assignment and impulse magnitude are unchanged for each enemy.